The CAT command helpers build their frames from hand-typed literals scattered through the code: command names typed as strings or raw hex bytes, read/write markers, the ACK byte, the frame terminator, a DGDP entry size, and 0xFFFF sentinels for unset version and pattern values. Nothing ties these values to the command definitions they belong to, so a protocol change means hunting for literals, and one slip (a mistyped hex byte, for example) would go unnoticed. The frames put on the wire must stay exactly the same, but each value should come from a single named definition of its command.

Right now each sender builds its frame from inline values. GetCatCommandA0Base starts from the string "A0" and appends the characters 'R' or 'W'. The A0 answer check rebuilds the expected reply using a literal 0x06 as the acknowledge byte and a literal ';' as the terminator. The DGDP request is spelled as the raw bytes 0x44, 0x47, 0x44, 0x50, and its parser walks the entries with a local const entrySize of 10. A1, A2, VE and EX each start from a two-letter string. A2 sets mtxPtn to 0xffff as its "not read" value. VE sets both version outputs to 0xFFFF and splits versionPart by masking with 0x0000ffff. None of this is wrong today. The trouble is that these values repeat knowledge that belongs with the command types, such as CatCommandDGDP.Answer and CatCommandVE.Answer, which the code already uses for sizes and parsing.

I want every literal to come from its command's definition. That means a COMMAND_NAME on each command class (A0Base, A1, A2, VE, EX, DGDP), READ and WRITE markers on the A0 base, an ACK value on the A0Set answer, a TERMINATOR on the common CatCommand, and ENTRY_BYTE_SIZE on the DGDP answer. I also want one FULL_BITS_16 value in this class for the 16-bit all-ones sentinels and masks. The DGDP hex bytes stand out most, because a reader has to decode them by hand to see they are the name in the comment. Taking the name from the command removes that step.

I could have added private constants only in this file, one per literal. But the sender and the answer parser would then still hold separate copies of the same facts. Putting them on the command classes keeps a command's name, markers and sizes in one place. The sentinel and the mask are a different kind of value. They describe the width of the field, not any command, so a class-level constant here fits them better.

The types need some care. entrySize stays a const local, so ENTRY_BYTE_SIZE has to be a compile-time constant, not a computed property. ACK goes into a new byte[] initializer, so it must be a byte, or a constant that converts implicitly to byte. READ, WRITE and TERMINATOR are all cast with (byte), so character constants work there. COMMAND_NAME is used through Select(c => (byte)c), so it has to be a sequence of chars, most likely a string. FULL_BITS_16 is assigned straight to the ushort outputs of VE and is also ANDed with the uint versionPart. It needs to be a constant that fits in a ushort. The masked result is still cast to ushort, so the split into major and minor versions should come out the same.

In another file, the decoder for the OprFreqTag field uses a literal 24 when it takes the tag bytes. I am changing that to a tag-length constant on the tag type, for the same reason. Beyond that, the new constants must be declared on each command class with exactly the old values. It is probably also worth a look elsewhere in the project for other places that spell out these same names or the ';' terminator.

A test should pin down the exact bytes, because nothing visible on the wire is supposed to change. The frames built for A0 read and A0 write, A1, A2, VE with a given unit number, EX, and DGDP should match what the current code builds. The A0 acknowledge check should still accept a reply whose encoded ACK byte and terminator match. DGDP parsing should still split entries every ten bytes. VE should still report 0xFFFF for both parts on failure, and should give the right major and minor values when versionPart has both halves set.